Under Mono, the tests that drive the open/save file dialog can hang. The dialog makes thumbnails of the pictures in its folder on a background thread, and closing the dialog while that thread runs deadlocks the test run. The tests need to answer the dialog without hanging.

Today, when the test helper finds a form of type System.Windows.Forms.CommonDialog+DialogForm, it takes the dialog from the form's "owner" field, writes the file name into fileNameComboBox and clicks openSaveButton straight away. Under Mono, the file view (mwfFileView) has a thumbCreator that builds thumbnails on another thread, and that thread waits for this one. Closing the dialog while the thumbnail thread is still running hangs, so a folder that holds pictures can freeze the suite.

I reach into the thumbCreator through reflection. If it exists and is not already "stopped", I set "stopped" to true, take the form out of `answered`, and `continue`, so the dialog gets answered on a later tick instead of this one. I prefer this to waiting or sleeping, because those would block the same thread the thumbnail worker waits on. The null check matters: on other runtimes, or when there is no thumbnail work, the dialog is answered at once as before. The Get helper probably has to return null for a missing field so this stays harmless off Mono, and that still needs a look. A test should open a dialog on a folder with images and confirm that it closes.